Several popup and view classes use throwaway or misleading local names: `i` for freshly instantiated UI objects, `objectState` for what is really a badge index, `itemObject1`, `listField`, and similar. These names make the popup code hard to read and easy to misread. We want clear, descriptive local names with no change in behaviour. This is a readability cleanup ahead of further work on these popups.

In the booster pack popup, the loop that fills `boosterPackItemObjectBadges` up to `maxNumberOfCardsInTemplate` stores each new object in a local called `i`. That name usually means a loop counter, and it appears right beside the real `for` loop counter `i` further down the class. In the update loop, `i - startIndex` is stored in `objectState`. That value is used to index `boosterPackItemObjectBadges`, is compared against `numberOfCards`, and is passed as the last argument to `UpdateObject`. So it is a position among the badges, not a state. I'll rename these to `badge` and `badgeIndex`. The comparison `numberOfCards > badgeIndex` and the `Disable` fallback stay exactly as they are. The anonymous-method parameter `b` in the `Initialize` delegate is short but local, and I'll leave it alone.

The same cleanup goes through the sibling files so the codebase reads the same way. Instantiated elements and their prefabs get names like `element`, `prefab`, `adObjectInstance` and `structurePlotObjectPreview`. Foreach variables over dictionaries become `button` or `tab`. Static-style extension calls such as `RENVEVIAObjectExtension.Exists(x)` become instance-style `x.Exists()`. These are pure renames with no behavioural change. I still need to check that no new name shadows a field or another local in its scope. There is nothing new to test. The existing popup flows should behave the same, and a clean compile is the main check.